The test host builds the popup prefabs (InformationPopup, both ConfirmationPopUp variants and RenamePopup) in more than one place. Their buttons are named "Close" and "Confirm" rather than the names the real prefab files use: OkButton, YesButton and NoButton. The way to the profile selection scene is also defined twice. As a result, the popup tests click buttons that do not exist in the shipped prefabs, and the scene setups can drift apart. I want one popup setup that matches the prefab files and one shared way into profile selection, so the tests reflect what players actually see.

Right now the information popup test gets the popup, checks its clear background, and then clicks a child called "Close". That child exists only because the host's prefab builder in the items setup adds a Button named "Close" and wires it to InformationPopup.Close. The confirmation popups get "Confirm" and "Close" buttons there too. The prefab files name these OkButton, YesButton and NoButton. So the test passes against a shape the game never has. If someone rewired the real OkButton, nothing would catch it.

The fix I want is a single registration of the popups that mirrors the prefab files. That means Message plus OkButton for the information popup, Message, YesButton and NoButton for the confirmation popups, and Panel, Title, Input, Confirm and Cancel for RenamePopup. I'll wire the buttons as persistent listeners, the same way the prefabs do. That registration sits next to SaveProfile in PetCareScene, and the items setup calls it instead of its own builder. The entry to profile selection moves into PetCareScene as well and leaves ProfileScenes. I could instead rename the children inside the existing builder. But that would leave two sources of truth for what a popup looks like, and two ways to reach the scene, which is exactly what caused the drift.

In this file, the info popup test only needs to click OkButton instead of "Close". The timing stays as it is: zero closes right after the click, one after 0.2 seconds, then the popup is gone and a new one can be shown.

The profile deletion theory clicks "Close" or "Confirm" and reaches the scene through StoreScene.ProfileSelection(), which hands back a ProfileScene with a DeleteButton. With the new names, its answers become NoButton and YesButton. It belongs with the profile selection tests rather than in this popup file, so I'm taking it out here. It has to come back elsewhere with the new button names and the same expectations: two profiles left after declining, one after confirming, and Ann first in the list.

The updates popup test uses scene.Updates and scene.UpdatesClose from StoreScene.ProfileSelection and ProfileSelectionExtras. Instead, I'll reach profile selection through the shared PetCareScene entry and have StoreScene attach the updates popup and return it directly. The close button is then found as its "Close" child, the same way the other popups are clicked. After each reload of ProfileSelectionScene the popup is attached again. I need to check that StoreScene's helper works both right after the start flow and after a bare LoadScene, since those are the two situations the test covers.

What the test pins down stays the same. After 0.4 seconds the popup is at full scale and full alpha at position (3, 2, 0). Clicking Close hides it after 0.4 seconds. A second showing on the same version stays inactive. Once Application.version becomes "1.1" it shows again with alpha 1, and no exceptions are raised. Other callers of the old ProfileScenes entry and the removed prefab builder still need a look so they point at the shared versions.